The test suite's recorded SQL depends on test order. The REST service start test leaves a process-wide OrmLite filter in place, so later tests may see rewritten commands. This service test's delete check is loose enough to pass either way. It should check the DELETE exactly as the service writes it.

This test picks out the delete with `CommandText.Contains("DELETE")`. It then checks that the text names `"JobPricePhase"` and that the ids travel as one `DataTable` parameter. `Contains` matches a DELETE anywhere in a command. So it also matches a command that something else has prefixed, or one that only mentions DELETE partway through. The program start sets `OrmLiteConfig.BeforeExecFilter`, which puts the id-list temp table in front of queries. Once that runs in the same process, the recorded SQL probably differs from what the service writes. A `Contains` check hides that.

The start test is becoming a class fixture that puts the filter back on dispose. With that in place, this test can be strict and require the command to start with DELETE. A test then fails if the filter leaks again or the statement gets wrapped. The same tightening applies to the other tests that look for DELETE, including the `DoesNotContain` case.